The checkpoint script in countPoints reaches the same objects through long, roundabout chains such as `transform.parent.gameObject.transform` and `gameObject.transform.position`. This makes the checkpoint logic hard to read and review. I want these accesses tidied into their direct forms so the code reads plainly, matching a cleanup in the other scripts. Checkpoint behaviour, respawn position and rotation, and the all-checkpoints flag must not change.

Right now the trigger handler works against the checkpoints' parent. It compares `GameManager.Instance.checkPointCounter` with the parent's child count and increments the counter. It stores this checkpoint's position and euler angles as the respawn pose. It then deactivates the child at `counter - 1`, activates the child at `counter` if `counter + 1 <= childCount`, and sets `allCheckPoints` when the counter equals the child count. Every one of those parent lookups goes `transform.parent.gameObject.transform`. That is just `transform.parent`, because a GameObject's transform is the same Transform object. Likewise, `gameObject.transform` on a MonoBehaviour is simply `transform`. The redundant hops only add noise and an extra lookup. I'm collapsing them rather than caching the parent in a field, because caching would change when the parent is read, for example if the checkpoint is reparented. I want purely equivalent expressions.

I'm also dropping the stray parentheses around `checkPointCounter` in the bound check. All comparisons stay exactly as they are: `<`, `<=` and `==` against `childCount`. The off-by-one structure, where three children give counter values 1, 2 and 3, is untouched. The same simplification applies to makeCementTexture's `GetChild` call and to collisionDetector, where `other.gameObject.transform` becomes `other.transform`.

A playtest should confirm three things. Passing checkpoints in order still hides the current one and shows the next. The last pass sets `allCheckPoints` without indexing past the final child. The respawn pose still matches the checkpoint that was passed.